When the weather config file is malformed, loading it should report a config error. Today a broken file, such as one cut off partway through an element, escapes as a raw XML parse exception instead of the app's config exception. A missing file should still report config-not-found. Callers rely on these two exceptions to tell users what is wrong.

The loader wraps only the images directory setup and the XmlReader.Create call in the try block that turns FileNotFoundException into EConfigNotFoundException and XmlException into EConfigException. Creating an XmlReader probably doesn't parse much, so a malformed document mostly fails later. That happens in MoveToContent, ReadStartElement, the IsStartElement loop or ReadEndElement, and all of those run outside the try. An XmlException from them goes out to the caller untranslated. The fix is to widen the existing try so it covers the whole read loop and keeps the same two catch clauses. I prefer that to adding a second try around the parsing, because that would repeat the mapping, and to pre-validating the file, because that would parse it twice.

I also want tests that swap the real config out and restore it afterwards. One should check that a missing file gives EConfigNotFoundException. Another should check that a truncated document gives EConfigException.